Winning a level always unlocks another one, even when the player replays an earlier level, and the count keeps growing past the number of levels. A level can also end twice: after a win or a fail, the level's timeout or the fail check can still fire, so the result runs and reports again. A level should end exactly once, and only a new win should unlock the next level.

Today `LevelCompleted` adds one to "UNLOCKED_LEVELS" on every call, with no bound and no check of which level was won. Replaying level one keeps unlocking levels, and the stored count can exceed `levels.Length`. I mean to read the count once and raise it only when it is below `levels.Length` and `RememberSelectedLevel() + 1 >= unlockedLevelsCount`. Then only a win of the last unlocked level, or of one past it, counts. A missing key still reads as 0, so the first win stores 1. A plain cap, which the other controller already has, would still let replays unlock levels, so the selected-level check is needed as well. The same rule also goes into `GameplayManager`.

The double end comes from scheduled calls that outlive the result. On a win I call `CancelInvoke()` so the pending timeout cannot run. On a fail I set `enabled = false` so `Update` stops scheduling fails, and I call `CancelInvoke()` to drop the timeout or a pending win. The tests should wait far past the level time after each end screen and assert that Level_Complated or Level_Failed is reported exactly once, and that the unlock count stays correct.